The import module's cell-reading code no longer compiles against the newer NPOI library the project is moving to. The CellType values it switches on are spelled in all capitals (NUMERIC, STRING, FORMULA and so on), and it assumes DateCellValue returns a plain DateTime. Both assumptions no longer hold. Imports from Excel need to keep working after the upgrade, with the same text produced for numeric, date, string, boolean, blank, error and formula cells as before.

The method turns an NPOI cell into a string by switching on cell.CellType. Numeric cells go through cell.ToString(). If that text contains two different '-' positions, the cell is treated as a date and formatted from cell.DateCellValue. String cells return StringCellValue, booleans return their ToString, and blanks and errors become "". For formulas only the cached result is used: numeric and string results are read and everything else falls to the default branch. After the upgrade, the enum members use Pascal case (Numeric, String, Boolean, Blank, Error, Formula), and DateCellValue is nullable. So every case label and the date read break the build.

The fix is a mechanical rename of each case label, including the nested switch on CachedFormulaResultType. For the date I take .Value, which keeps the existing behaviour of producing a DateTime that is then formatted. I could guard for null and return an empty string, but the read already sits inside a try block whose catch falls back to cell.ToString(). A null date therefore throws and probably degrades to the raw text instead of crashing. Keeping .Value means I don't add a new behaviour here.

Other files that use the old uppercase CellType names or the non-nullable DateCellValue still need a look, because the upgrade affects them the same way. A test should feed this method one numeric cell, one date-formatted cell, one string, boolean, blank and error cell each, and formula cells with cached numeric and string results. It should check that the output strings match what the import produced before the upgrade.